Several test suites each build fake GUI screens and dialog prefabs their own way. The results tests have one reflection helper that only wires up button, text-renderer and GameObject fields. The screens-panel tests have another that wires any component field. The economy purchase tests hand-roll a dialog prefab. The copies have already drifted apart. I want one shared way to build a hidden screen with its fields populated, and one shared dialog prefab, so every suite fakes screens the same way and fixes land in one place.

Right now `ResultsKit.Screen<T>` creates an inactive GameObject under the given UI transform and adds the screen component. It empties `lowEndOnlyElements` and `highEndOnlyElements`. Then, for each public field typed exactly `MUIButton`, `BitmapTextRenderer` or `GameObject`, it creates a child named after the field and assigns it. Any other component field stays null. The panel tests have a broader loop: it accepts any `Component` subclass and destroys the child for non-matching fields. That loop builds on `Hidden<T>` in `ScreensKit`. So the same idea exists twice with different coverage, which is the real problem.

I'll put a single `MakeScreen<T>(Transform parent)` in `ScreensKit` on top of `Hidden<T>`. It creates children only for `GameObject` or `Component`-assignable fields, so nothing has to be destroyed afterwards. Then I'll delete `ResultsKit.Screen` and point the results tests, share-screen test and debug-menu test at it. The panel tests' setup shrinks to `MakeScreen<T>(null)` and loses its `System.Reflection` import. `Prefab` becomes public so the purchase tests can drop their private `DialogPrefab`. Those tests now get a prefab with title and message texts plus ok/cancel buttons.

One thing still needs a look: the old helper cleared the low-end and high-end element arrays itself. I need to confirm that `Hidden<T>` or `GUIScreenBase` leaves them in a state that `GUIManager.ChangeScreen` tolerates. Otherwise the results and hud tests may hit nulls.

The existing tests are the spec. The results screen still shows its buttons and score text. The share screen activates with the score, the hud gets hidden by the debug menu, and the purchase dialogs still answer through ok/cancel.